When an import row adds a product to a bundle and the bundle quantity or cost cell holds something that is not a number, the row is still processed. But the component ends up with a zero quantity or zero cost instead of sensible defaults. A failure while adding to the bundle can also leave the loaded bundle object open. A bad cell should produce the error message and fall back to the normal defaults, matching how the MateriałDo fields now behave. A failed bundle update should release the bundle object it loaded.

In DodajDoKompletu the quantity and cost cells are read with Decimal.TryParse. When a parse fails, the code appends a message to result and carries on. TryParse always writes its out argument, though, so zKompletIlosc and zKompletKoszt become zero. The component is then added or updated with quantity 0 or cost 0, which is worse than the message suggests. I set the values explicitly on failure: quantity to one and cost to minus one. These are probably the values the variables get when the columns are absent, with minus one likely meaning "no cost given"; I need to confirm that against the declarations above. The MateriałDo loader gets the same fallback, 1 and -1, so the two paths stay consistent. I keep the existing messages, and I use a small block so the message and the fallback happen together.

The second issue is kompletPoz. It comes from managerAsor.Znajdz inside the try, and is declared there. If anything throws afterwards, such as an unknown unit, a failed lookup or a save error, the catch cannot reach it, and the bundle object is never disposed. I declare it before the try, initialised to null, and assign it inside. The catch then calls kompletPoz?.Dispose(). The null-conditional covers failures that happen before the lookup, for example when the bundle is not a kit. I need to check that the success path already disposes it, so that nothing is released twice.

A test should feed a row with a non-numeric quantity and check two things: the error text is returned, and the component gets quantity one rather than zero. A matching row should cover the cost. Another case should make the save fail after the lookup and check that the bundle object is disposed.